The code that reads stored event records from a unit compares the record-type byte against the bare numbers 1, 2 and 3 for temperature, checklist and security records. These numbers appear in several places: the single-record reader, the dispatch inside the bulk download loop, the check for the 4-byte running count, and the loop's exit condition. The template upload code does the same thing with its type byte. A reader cannot tell what each number means without a comment, and the copies can drift apart. The protocol type values should have clear names, and download behaviour must stay exactly the same.

At present the single-record path checks `readBytes[0]` against 1, 2 and 3 to choose between `GetTempPacket`, `GetChkLstPacket` and `GetSecurityPacket`. A comment, "1 = Temp, 2 = ChkLst, 3 = Security", is the only thing that says what those values mean. The bulk download loop repeats the same three comparisons in three places. It uses them to dispatch each packet, to decide whether a 4-byte running byte count follows, and in the `do … while` condition that ends the loop on any other type byte. The last two checks have to list exactly the same set of types. If one is changed and the other is not, the loop either reads a count that is never sent or exits early.

I will replace each literal with a named protocol constant: `EE_TEMP_DATA`, `EE_CHKLST_DATA` and `EE_SECURITY_DATA`. The template sender gets the same treatment, so its first command byte uses `EE_ITEM_T` instead of 1. I considered a C# enum, but comparing an enum against a `byte` needs casts at every site. Plain constants of a byte-compatible type keep the comparisons readable and leave the wire values obvious where they are defined. I also considered a helper predicate for the "known type" test, but this task is only about naming the values, so I will leave the control flow as it is.

The key requirement is that nothing changes on the wire. The constants must equal 1, 2 and 3, and the value behind `EE_ITEM_T` must be 1. Before relying on them I need to check where they are declared and that they are visible to both files. They also have to be compile-time constants of a type that compares cleanly with a `byte`. The tolerated checklist read failure when a duplicate number is flagged is a separate matter and should behave exactly as before. I will leave the numeric comment in place as a cross-check against the protocol documentation.

A test should pin down several things. Each type byte 1, 2 and 3 must still reach the matching packet handler and increment `TotalEvents`. The 4-byte count must be read only after those three types. Any other type byte must end the bulk loop without reading a count. The template upload must still send 1 as its first byte.